Two of the bundled sample plugins don't offer themselves on the right selections. The Deponent Time Estimate Report says it works on depositions or designation lists, but it doesn't accept the designation scripts the designations wizard produces. Document to PowerPoint Deck says it puts "each selected page" on a slide, but a selected page isn't accepted. Each sample should run on what its description promises.

Each PluginSample declares its accepted selection through InputMediaTypes. Today the deponent report lists Deposition and DesignationList, and the PowerPoint export lists Document and Image. Elsewhere the export and registration commands are moving their allowed-type lists toward MediaType.Page, Document and Audiovisual. The designations wizard writes DesignationScript records; the record-loading tests select DesignationScript. A designation list a user actually has is therefore probably a DesignationScript, and the report's filter doesn't match it.

For the report, I'll replace DesignationList with DesignationScript rather than add it alongside. The samples should track the types the rest of the app now uses. Whether DesignationList still marks anything a user could select needs a look before I drop it. For the deck, I'll add Page between Document and Image and keep Image, since image records remain valid slides. The sample's description promises individual pages, which Page represents.

The new PluginSamplesTests runs every sample from the extension studio against a Media Bar selection of an imported deposition, a designated script, and registered document and clip. That test should pin down that the report runs with the script selected and that the deck runs with a page selected, each writing its file.